When one image viewer stops its live connection, the status icon and active-elements overlay get cleared on every open viewer, not only the one that stopped. Other viewers that are still live lose their overlays. Only the stopping viewer's overlay should be cleared.

Right now `clearOverlaysfromAddons` walks every entry in `_activeImageViewerAddOns`. For each non-null addon it clears `_UNIFIED_OVERLAY` on the UI thread and drops the addon's entry from `_OverlayLookupUptable` if one exists. The handler that disables live connections for a `source` calls it with no arguments. So a single viewer stopping wipes the overlays of every viewer, and the comment inside the loop says so. That handler already knows which viewer stopped.

I'll give the method an `ImageViewerAddOn sender` parameter and only touch an addon when `sender` is null or matches it. The stop handler then passes `source`. A null sender keeps the clear-everything behaviour, so any caller that really means "all viewers" can still ask for it. I still need to check that every other call site passes null or a sender on purpose, because the signature changes. A test should stop one of two active viewers and check that only the stopped viewer's overlay is cleared and its entry removed from `_OverlayLookupUptable`. It should also pass null and check that every viewer is cleared.